Two test files build a licence signed with a freshly generated, discarded key using the same block of signing code, copied in each place. This duplication should go, so the signing steps live in one place and any future adjustment to them applies to every test that needs such a licence.

Right now this test loads a trial licence into an XmlDocument and signs it before writing it to YF.EB. It signs with a new RSACryptoServiceProvider(2048), a SignedXml with an empty Reference and an enveloped-signature transform, and appends the imported signature element to the root. LicenseUtilsTests has the same block, where it signs the subscription licence after saving the unsigned copy. I'll move the block into one internal static method on LicenseUtilsTests, with a short doc comment saying the key is made and dropped on the spot. Both places will call it. Internal is enough because both tests are in the same assembly, so I don't need a separate helper class for one method.

Once the block leaves this file, the System.Security.Cryptography and System.Security.Cryptography.Xml usings are probably unused here, and I'll drop them. I still need to check that nothing else in the file depends on them. In LicenseUtilsTests the call has to stay after the unsigned file is written, so that file stays unsigned. Behaviour should not change, so the existing tests cover this as they are, and they must still pass.